Executing a UiPath activity from an assembly ignores which activity type is asked for and what parameters are passed. It runs the first suitable type it finds with hard-coded inputs (FirstNumber and SecondNumber both 10). Callers need the named activity to run with their own JSON parameters, each converted to the type its argument expects.

Today the loop over asm.GetTypes() stops at the first type that passes CheckType. It invokes that type through WorkflowInvoker with a fixed dictionary giving FirstNumber and SecondNumber the value 10. The typefullname and parameters that reach this method are never used. So any assembly with more than one activity, or any activity whose arguments are named differently, gives a wrong answer or fails.

I plan to also compare t.FullName with typefullname so only the requested type runs. I will parse parameters as a JObject and build the inputs dictionary from its properties. WorkflowInvoker needs values of the argument's real type, not JTokens. So for each property I look up the public property of that name on t and take the first generic argument of its InArgument<T>. Then I convert with ToObject. An int stays an int, and 2.5 becomes a double for an InArgument<double>.

A misspelled name leaves GetProperty returning null. That throws, and the existing catch handles it. A test should run two activities from one assembly, one with int arguments and one with string and double arguments, and check each result string. It should also check that an assembly the CheckAssembly filter rejects yields an empty string.